Reading a HEX file or writing to the PIC with the EEPROM box unticked wipes the EEPROM out of the image the form holds. Ticking it again later then has nothing to work with. Unticking a part should only leave it out of that one operation. The loaded image should stay intact.

In the form, both the save-to-HEX path and buttonWrite_Click do `VirtualPIC newvpic = vpic;` and then null out the parts whose checkboxes are unticked, such as `newvpic.EEPROM = null`. That is only a reference copy, so the nulling hits `vpic` itself. The fix I want is a shallow copy of VirtualPIC before the nulling. Its parts are arrays that get replaced, not mutated, so MemberwiseClone is enough, and I add a Clone method on VirtualPIC that uses it. A deep copy would cost more and gain nothing here. Separately, bw_Write builds a failure exception and then drops it, so I also show its message in a MessageBox.

The test opens an image and calls buttonWrite_Click with EEPROM unticked. It pumps events until labelStatus stops reading "Writing...", with a bounded wait. Then it asserts "Write Complete" and that the form's `vpic` still has a non-null EEPROM.